The Tableau workbook model type goes by several different spellings across the codebase: Tableau_workbook, Tableau_Workbook, TableauWorkBook, Workbook and TABLEAUBOOK. Every place that checks for or assigns a workbook should use one consistent name, so that workbook handling in upgrade, benchmark and test-plan flows matches reliably.

In this upgrade model's URL-building code, two branches compare `this.Model.ModelType` against `BIModelType.Tableau_workbook`. One picks the workbook path when `View_id` is empty. The other decides how to trim the segment after the final '/' from `tableau_content_url`. Other files use `Tableau_Workbook`, `TableauWorkBook`, `Workbook` and `TABLEAUBOOK` for what is probably the same concept. A data layer assigns `Tableau_Workbook` to workbooks built under a project. If those spellings are different members, or get consolidated, comparisons like these can silently stop matching. Standardizing on a single `TableauWorkbook` member is the cleanest fix. Adding aliases would keep the drift alive.

Here I only rename both comparisons. The branch logic and the URL splitting stay as they are. The enum definition and every remaining reference in other files have to move together, or the build breaks. Related casings such as `REPORT`/`Report` and `TABLE`/`Table` are being aligned at the same time. A test should pin down that a model created as a workbook from a project still takes the workbook URL branch here.